The possession total in MatchState loops over a hard-coded count of six periods instead of following the Period enum, so it can drift silently if periods are added or removed. The next-period calculation also carries a redundant cast. Both should be tidied.

getRelativePossesionForTeam sums m_fPossesionTime[0][i] and m_fPossesionTime[1][i] for i from 0 while i < 6. That 6 is a magic number standing in for the number of periods. Bounding the loop by (int)Period.MAX instead ties it to the enum. I'm assuming MAX is the count sentinel and equals the old 6, so the result stays the same today. I still need to confirm that the second dimension of m_fPossesionTime is sized from the same value, so the loop cannot read past the array if the two ever differ.

In the period-advance code, m_iPeriod + 1 and Period.END_MATCH should both already be of type Period, since enum plus int yields the enum. That makes the outer (Period) cast redundant, and I'll drop it. The clamp at END_MATCH and the extra-time rule stay the same. If there is a test, it should check that possession ratios across all periods are unchanged and that advancing past END_MATCH stays at END_MATCH.